The contact edit form gets the email field wrong. The box users type an email into is labelled and watermarked as "Country". The note box carries the "Email" watermark. Whatever is typed there is saved as the contact's main name rather than as an email address. Contact file imports also ignore an EMAIL column. Contacts should be able to carry a correctly labelled, correctly stored email address, whether entered by hand or imported.

Right now the text setup gives countryLabel the Country string and gives emailBox the Country watermark. It also gives noteBox the Email watermark. In the layout, emailBox sits in notepanel next to countryLabel, and noteBox sits in detailsPanel next to emailLabel. The save path then copies emailBox.Text into contactParams.MainName. So the user sees a scrambled form and their input goes to the wrong field. The control names don't match their roles, and it is unclear why. Rather than rename controls, I'll fix what each one displays. countryLabel gets the Note text and noteBox the Note watermark, with noteBox moving into notepanel. emailBox gets the Email watermark and moves into detailsPanel beside emailLabel. phoneLabel is cleared, noteLabel shows Phone, and addressLabel shows UIStrings.ContactEdit_NumberType. That way each visible caption matches the box it captions.

Other parts follow from this. Saving should stop writing MainName from emailBox and call AddEmailAddress instead. The file reader needs an EMAIL heading mapped to a new field type, with its value added as an email address. One edge case still needs a look: an empty email box or a missing column passes an empty or null value to AddEmailAddress. Tests should pin down that the email text lands in the contact's email addresses and not in MainName, and that an EMAIL column on import is honoured.